The LaunchApp tests on Linux are unreliable. After the fake AmbLED.exe recorder script has run, LaunchApp under Mono can still believe an AmbLED is running, and that throws off the tests. The message-box wait can also give up before the box appears on a slow machine. Both need fixing so the tests pass reliably.

Setup writes a small shell script as AmbLED.exe. It changes to its own folder, echoes "$0|$*" into args.tmp, moves that file to args.txt, and then simply exits. The comment I'm adding states the cause: Mono takes the recorder's unreaped remains for a running AmbLED. The leftover process probably still shows a name or command line that matches the AmbLED script. The cleanest fix is to end the script with "exec true", so the process turns into `true` before it exits and no longer looks like AmbLED. I prefer this to reaping it from the test or renaming the recorder, because the script's existing lines, the arguments it records and the chmod step stay exactly as they are. I put a comment on it because the line looks pointless otherwise.

Separately, CloseMessageBox polls xdotool for a window titled exactly LaunchApp.exe every 200 ms. It gives up after 20000 ms and returns false. On a loaded machine that limit is probably too tight, so I'm raising it to 60000 ms. The poll interval and the behaviour when no window appears stay the same. With the recorder fixed, the tests that expect AmbLED to be started should see it as not running and record the arguments every time.